Building a widget view model for a widget that has a custom icon fails outright when WPF's imaging types are not available, as happens in the new UI test host that drives the program's view models directly. The constructor already tries to treat a bad icon as non-fatal, but here the whole view model cannot be created, so tests over login and startup flows that touch widgets cannot run. A widget whose icon cannot be decoded should still get a working view model.

Today the constructor builds the icon inline. Inside a try block it wraps widget.CustomIcon.Content in a MemoryStream, creates a BitmapImage with CacheOption OnLoad so the stream can be disposed, freezes it, and assigns CustomIconSource, which is a get-only auto property. Any exception goes to the catch. That looks like it covers a missing imaging stack, but it probably does not: the JIT compiles the constructor as a whole, and resolving the BitmapImage and BitmapCacheOption references happens then, before the try is ever entered. So the failure escapes the constructor rather than being caught.

The fix is to move the decoding into a private method, DecodeIcon, taking the byte array, and call it from inside the existing try. The constructor then no longer references the imaging types itself; only the call to DecodeIcon needs them, and that failure happens within the try, where the catch sees it. I keep the comments about OnLoad and Freeze with the code they explain, and add a short note at the call site so nobody inlines it back. Wrapping the body in a lambda or adding a NoInlining attribute would also work, but a plain named method is clearer and keeps the decoding readable on its own.

Because DecodeIcon assigns CustomIconSource outside the constructor, the property needs a private setter; it stays read-only from outside. The property's own type is still a WPF type, which I believe is fine since it is not resolved until accessed, but that is worth confirming. A test should construct a view model for a widget that has custom icon content under the test host and check that construction succeeds and CustomIconSource stays null.